The LZMA compression helper in Util7zip passes 23 as the dictionary size, and the comment calls that an exponent meaning 8 MiB. The encoder expects bytes, so the dictionary is tiny and compression suffers. Compression should use a real 8 MiB dictionary.

Right now the properties array handed to the Encoder pairs CoderPropID.DictionarySize with the literal 23. The comment next to it says this is an exponent giving 2^23 = 8 MiB. The LZMA SDK encoder takes DictionarySize as a byte count, though, so 23 asks for a 23-byte dictionary. The encoder probably clamps that up to its internal minimum, which is far below what the comment claims. That hurts the compression ratio on anything of size, and the code misleads whoever reads it. The fix is to pass the byte count directly as 1 << 23 and rewrite the comment to say the value is in bytes. I don't want to add exponent handling, because SetCoderProperties is the SDK's contract and the value should match it.

The other properties stay as they are, including EndMarker true. The dictionary size gets written into the stream header, so decoders read it from there, and the decompression side needs nothing new, though I'll check it doesn't hardcode anything. A test should round-trip a buffer larger than a few KB with repetition spaced far apart. It should check that the output decodes back to the input and that the encoded properties header reports an 8 MiB dictionary.